A freshly created combo box widget is unusable: it has no list box, no items collection and no arrow button, and nothing reacts to clicks or selection. It should come ready to use, with no selection and the DropDown style, so programs and tests can drive it directly.

Right now the combo box has fields such as oListBox, oItems, oButton, oStyle and oSelectedIndex, but nothing sets them when the widget is built. A new instance therefore has nothing to show when the arrow is clicked and no list to select from. oSelectedIndex also starts at 0 instead of meaning "nothing selected", and oStyle does not start at the DropDown that its DefaultValue names. The fix is a constructor. It creates the ComboListBox and takes oItems from that box's Items, so the two stay one collection. It also creates the arrow button and adds it as the only child, since the list box belongs to the popup and not to this container.

The constructor then sets oSelectedIndex to -1 and oStyle to ComboBoxStyle.DropDown. It wires the button's Click to OnArrowClicked, and the list box's ItemSelected and DrawListItem to their handlers. Whether those handlers exist with matching signatures still needs a look. A test should pin down that a new combo box has SelectedIndex -1 and the DropDown style, that items added through it show up in the list box, and that clicking the arrow opens the popup.